The menu test classes each carry their own copy of the menu-loading setup and the button-press helper, and the copies have drifted. MenuModeTests skips the new player's first guide step that MenuTests suppresses. Menu setup should be defined once and be consistent across suites.

Right now MenuModeTests.LoadMenu calls TestEnv.Fresh, loads "UIScene" until GlobalConst.IsUIReady, finds the InfoBoxControllor with FindObjectOfType, and sends "CloseOnClick" through a private Press that does SendMessage and then EngineHost.Step. HeroPetTests has nearly the same code. MenuTests also clears UIGuideType.MainInterfaceStartGameGuide before loading. I am moving the shared steps into TestEnv as a LoadMenu that includes that guide reset, plus a public Press. A `using static TestEnv` lets each class keep calling Press without qualifying it.

MenuModeTests keeps its own LoadMenu wrapper because it still has to close the first info box. It can use InfoBoxControllor.Instance the way HeroPetTests already does, so there is no scene search. One behaviour change: these suites now start with the start-game guide cleared. The mode tests should still pass after that. I should check they do not depend on the guide showing, and that closing the info box still works once the guide is off.